When a player's board has no turn-fire, pass, win-one or win-two effect set up, showing that effect produces a log entry labelled only "1". That label says nothing about which effect or which player, and the case is not a fault: these effects are purely visual, and a board without one should simply show nothing. The logs should stop filling with this noise. A missing board itself should still be reported as it is now.

Each of the four board-effect extensions, ShowTurnFireEffect, ShowPassEffect, ShowWinOneEffect and ShowWinTwoEffect, makes two nested RWUtils.Do calls. The outer call gets the board from GetBoardMB(player_) and carries a useful label such as "ShowPassEffect " plus the player. The inner call takes the effect field (TurnFireEffect, PassEffect, WinOneEffect, WinTwoEffect) and calls Show(bShow_), with the label "1". As I read it, that label is what RWUtils.Do reports when its target is null. A board prefab that lacks an effect therefore yields a meaningless "1" message on every show or hide.

One option is to give the inner calls proper labels such as the method name plus the effect. That would make the messages readable, but it would still report something that is not a problem. A missing effect is a valid setup, so I want that case to be silent. I will pass string.Empty as the inner label. I still need to confirm that RWUtils.Do treats an empty label as "skip quietly" rather than logging an empty line. The outer call keeps its label, so a missing board is still reported. I will also add a short comment on the region saying the effects are visuals only.

Edge cases: when the effect exists, Show(bShow_) runs exactly as before. Only the null-effect path changes. A test should pin down that a board with a null effect logs nothing and throws nothing, that a null board still logs the labelled message, and that a present effect still receives the show flag.